Loading an Output record by its registration number behaves badly in two cases. A blank number leaves the number field at its language default (null) rather than an empty string, so later code that reads it can fail. Loading with dependencies inside a transaction reads the signer outside that transaction. When no signer is loaded, the department lookup throws instead of leaving department code and name empty. Make blank-number loads yield an empty number, and keep signer reads in the caller's transaction. A missing signer should leave the department values empty without an error.

In the Output constructor that takes ShomSabt, a blank or whitespace-only number skips the query entirely. sHOM_SABTField is then never assigned and stays null, so callers that treat the number as a string probably hit null where they expect text. I want the number to be String.Empty in that case, while every other field keeps its default. The simplest way is to assign String.Empty before the blank check. GetData runs afterwards for a non-blank number and presumably overwrites it when a row is found, though that is worth confirming. I am also updating the comment so it describes the new behaviour.

In the dependency-loading part, the signer is built with new j_Karbar(..., Conn, null) in both branches. The caller passes trn, and running a command on a connection that has an open transaction without enlisting it probably fails. It would also miss uncommitted rows. Passing trn in both places matches the ExecuteScalar call just below, which already uses trn.

JKarbar_Signer is only assigned in the replacement branch when ReplacementCode equals the session user's code, so it can stay null. The department lookup then dereferences JKarbar_Signer.Unit_Code and throws. I could wrap the whole block in a null check, but guarding only the scalar so o becomes null reuses the existing "DBNull or missing leaves both empty" path and changes the least.

Tests should cover four things. A blank or whitespace number yields an empty string. A load inside a transaction can see signer rows written in that transaction. The replacement case where the codes do not match completes with empty department values. A normal non-blank load still fills the number from the row.